When a cashier uses the repeat command on a ticket line and the line cannot be repeated, the POS gives no specific reason, or only a generic "not available" message. The cashier should be told why: no line is selected, the order is still saving, a weighed item needs weighing again, or a marked item needs its code scanned. These messages are needed in English and Russian.

PosTemplateCommandTexts holds the localized strings for the POS template commands. Each string has an English default as an init property, and a Ru instance overrides them. ForLocale chooses Ru when GarvoraLanguage.Key returns "ru" and En otherwise. The only fallback message today is Unavailable ("Not available now"). The repeat command can refuse in four ways that the cashier can act on. A single vague message leaves them guessing. For weighed and marked items it may even suggest the item cannot be sold, when it only has to be weighed or scanned again.

I add four properties, RepeatNoLine, RepeatBusy, RepeatWeight and RepeatMark, each with an English default and a Russian text in Ru. I keep them in this record rather than hard-coding them at the call site, so they follow the same locale switch as every other command text. A small mapper from the RepeatLineBlock reasons to these texts goes in its own file. Any reason the mapper does not know still falls back to Unavailable. Tests should check that each block maps to its own text in both locales, and that an unknown value gives Unavailable.